The keypad type names are a mess. Each keypad dialog refers to its modes in a different style. The lat/lon keypad uses Keypad-prefixed names, the distance keypad uses names like FootnegativeActive, and the angle keypad uses gddmmss10 and similar. Some of these don't match the names in the shared Keypadtype enum in Core, and the azimuth entry has no proper name there at all. I'd like one consistent, readable naming scheme across all keypad dialogs, with the lat/lon keypad using plain Latitude, Longitude, Azimuth and Distance. Keypad behaviour must not change.

The lat/lon keypad dialog switches on its keypad type in many places. The constructor picks the starting sign flag: latitude and azimuth read lastlatminus, while longitude and distance read lastlonminus. The sign key flips lastminus, refreshes the indicator and writes the flag back to the matching UnitManager field. Another branch skips the leading-minus check for latitude and longitude only. Cancel returns 0.0 for all four types and OK returns outputindegrees for all four. On OK, latitude and longitude go through the degree/minute/second parsing with ConcatenateCurlyQuote, while azimuth and distance use a plain double.Parse. Key 17 appends the next DMS symbol for latitude and longitude only. The image button is visible only for latitude and longitude. The indicator shows S/N for latitude and azimuth and W/E for longitude and distance. The validation near the end parses azimuth and distance as plain numbers. All of this refers to KeypadLatitude, KeypadLongitude, KeypadAzimuth and KeypadDistance.

The problem is naming, not logic. The Core Keypadtype enum already has members such as Latitude, LatitudeDMS, Longitude and LongitudeDMS. It also needs a named member for the lat/lon keypad's azimuth entry, which I am adding as Azimuth = 27 after LongitudeDMS. The sibling dialogs are being moved to a family-style scheme: distance_signedmetres and distance_unsignedfeet in the distance keypad, angle_signeddms and angle_unsignedgons in the angle keypad. The lat/lon dialog should follow the same plain names, so every case label here switches to Latitude, Longitude, Azimuth and Distance.

I am keeping this a pure rename of the labels rather than restructuring the switches. Several switches repeat the same groupings: lat+azimuth versus lon+distance for the sign flag, and lat+lon versus azimuth+distance for parsing. Folding these into helper predicates would be tidier. But mixing that in with a rename makes it harder to confirm nothing changed, and each switch's groupings and fall-through order must stay exactly as they are. I also keep the "default" branches untouched. Types other than these four still leave lastminus false, and they still take the non-degree callback path on OK and Cancel.

Edge cases sit in the enum values, not the labels. If anything stores or passes a keypad type as an integer, any numeric value that moves would silently change behaviour. So I need to check that every renamed member resolves to the same value the old name had. I also need to check that adding Azimuth = 27 doesn't collide with an existing value. I still need to confirm that Distance exists in Core under that exact name, or add it. Callers that open this dialog, probably passing KeypadLatitude and its siblings as the keypadType argument, need the same rename. Any other file that switches on these members does too.

Beyond this file, the distance and angle keypads get their own renames, and the angle keypad's angleunittype values change to DECIMALDEGREE, DMS and GONS. That is a wide rename across the solution. I'll lean on the compiler to flag every stale reference rather than searching by hand, because a missed case label would fail to build, not misbehave.

A test should pin down that behaviour is identical for each of the four types. The indicator text should read N/S for latitude and azimuth and E/W for longitude and distance. Toggling should persist to lastlatminus or lastlonminus respectively. A DMS entry for latitude, and its negated southern form, should give the same outputindegrees as before. Plain numeric parsing should still apply to azimuth and distance. Cancel should still return 0.0.